The static field that holds the new-conversation delegate is called `bh`, a name that says nothing about its purpose. It is read and written in several places: the lock-free event accessors, the registration method that replaces the handler, the notification in newConversationHandler, and the comments that describe them. Anyone reading those places has to work out what `bh` means. Please give the field a descriptive name and update the comments that refer to it, so the delegate's role is obvious. Behaviour must stay exactly the same.

Right now a private static field `bh` of type DlgNewEvleviaCcfConversation holds every subscriber to incoming conversations. The event accessors read it in a do/while loop and build a combined or reduced delegate with Delegate.Combine or Delegate.Remove. They publish the result through Interlocked.CompareExchange on `ref bh` and retry if another thread changed it in between. RegisterToNewEvleviaCcfConversation assigns to it directly, which replaces everything including accessor-added handlers. newConversationHandler checks it for null and invokes it with the conversation's Associate and the conversation. The file header and the accessor summary comment also mention `bh` by name.

The problem is readability, not behaviour. A two-letter name gives no hint that this is the backing store for the new-conversation notification. The accessor comment reads awkwardly, with phrases like "swapped bh in between". I'll rename the field to `_newEvleviaCcfConversation`. It follows the underscore convention for private fields and matches the delegate type and the registration method's naming. I'm not wrapping it in a property or changing its type, because CompareExchange needs a ref to a field, so it must stay a plain field.

Every use has to change together. That means the declaration, both `dlg = ...` reads and both `ref` arguments in the add/remove loops, the assignment in RegisterToNewEvleviaCcfConversation, the null check and invocation in newConversationHandler, and the three comment spots. Since the field is private, no other file should be able to reference it by name. I'll still search the project for reflection or string lookups of "bh" before calling it done. The rename doesn't alter any existing quirks. The handler still reads the field twice, once for the null check and once to invoke, and registration still overwrites rather than combines. I'm deliberately leaving those alone so this stays a pure rename.

On edge cases, the CompareExchange retry semantics stay the same because only the identifier changes. Passing null to RegisterToNewEvleviaCcfConversation still clears all handlers. The notification path still returns SUCCESS after subscribers run and still lets a subscriber's exception propagate.

For tests, I'd pin behaviour down rather than names. Subscribing two handlers through the event should lead to both being invoked when a conversation arrives. Removing one should leave only the other. Calling RegisterToNewEvleviaCcfConversation should replace event-added handlers, and calling it with null should result in no invocation. Concurrent add/remove from several threads should end with the expected set of handlers. A build is the main check that no reference was missed.